When deleting several Form AR 1100NOL entries, the multi-entry delete picker lists rows by the wrong columns. It shows a disabled person's name and SSN heading and values, which do not belong to this net operating loss grid. The picker should show the columns this grid actually displays, so users can recognise which loss records they are choosing to delete.

Right now the code fills dtblRecDetails from dgvARNOLccorp with a header row and then one row per grid record. The header row takes the HeaderText of "DisabledName" and "DisabledSSN" plus an empty UniqueID. Each record row pairs those two cell values with ar_1100nolID. Those columns look carried over from another form. The grid setup elsewhere now relabels AR1075InstitutionName as "Date of Loss" and InstType as "Net Operating Loss", and hides ar_1100nolID. That makes those two columns the meaningful identifiers for a row. If DisabledName or DisabledSSN do not exist on this grid, the current lookups would probably fail outright.

I'll switch both the header row and the per-row values to AR1075InstitutionName and InstType, and keep ar_1100nolID as the ID the picker hands back. I could also add AR1075AmountPaid ("Expires"), but the table and frmMultiEntryDelete appear built around two display columns plus an ID, so I'll stay with two. A null cell would still throw on Value.ToString(). That existing risk is worth checking. A test should confirm that the picker's heading reads "Date of Loss" and "Net Operating Loss", and that selected rows return the correct ar_1100nolID values.